The generated wrapper methods in TabletWrapper are hard to read and review. Their members are indented one level too deep. The local variables carry long names such as TimerBehaviour_0_EnableTimer_Validated_1_result. There is a stray blank line where an attribute line would go, and trailing whitespace after an attribute. I want the timer enable and disable actions tidied so they read like normal hand-written C#. Behaviour must not change: the same attributes, the same validation of hours and minutes, the same error messages and early returns, and the same try/catch-wrapped calls to the timer behaviour.

Today TimerBehaviour_0_EnableTimer takes hours and minutes as objects. It calls Validation.ValidateAndConvert with typeof(int) for each one in turn and writes the result into a dynamic local. The success flag goes into a separate var, which is tested on the next line. If a check fails, the method logs TypeValidationUtils.GetMethodValidateError with argument index 0 or 1 and returns. When both pass, it calls TimerBehaviour_0.EnableTimer with the two values cast to int, inside DebugUtils.ExecuteActionWithTryCatch against VarwinObjectDescriptor.gameObject. TimerBehaviour_0_DisableTimer only wraps TimerBehaviour_0.DisableTimer the same way. The logic is fine. The problem is the form: members sit at twelve spaces inside the class body, the names are long and mechanical, the flags are throwaway, and there is trailing and empty whitespace after the attributes.

I am reformatting only. I will bring members to normal class-member indentation. I will rename the converted locals to something short that names the parameter, __converted_hours and __converted_minutes. I will fold the call into the if condition and drop the isSuccessful locals. An out variable declared with `out var` inside the condition would be tidier still. I am keeping the separate dynamic declaration instead, so the type stays exactly dynamic and the lambda capture reads the same. I am also not merging the two checks into one loop or helper, because each failure must report its own argument and index. The disable method only gets its blank line removed and its indentation fixed.

A few edge cases need care. The order must stay hours first, then minutes, so a bad hours value still logs index 0 and returns before minutes is checked. The casts to int on the dynamic values must stay where they are. The ActionAttribute and ArgsFormat strings, including the Russian ones, must stay identical, because the editor probably uses them to build the block labels. Both values are still assigned in the lambda closure before ExecuteActionWithTryCatch runs, so capture works as before.

Nothing else should need to change, because the public method names and signatures stay the same. Anything that finds these methods by reflection, or by name through nameof in the error text, should keep working. If this file is produced by a code generator, that template probably also needs the same cleanup, or the old form will come back. That needs a look.

For tests, I want to pin down four things. Valid int-convertible inputs reach EnableTimer with the right hours and minutes. An invalid hours value logs the error for index 0 and never checks minutes. An invalid minutes value logs index 1 and does not call EnableTimer. DisableTimer still forwards to the behaviour. A reflection check that the attribute texts are unchanged would also catch accidental edits.